A long-object assistant, such as an engineering text line, does not survive being saved through the object serializer and read back. Its path is not stored in a form that reading can restore, so a reopened object can fail to load or come back without its shape. Placement is also untidy: each new point rebuilds the whole path rather than extending the one being drawn. Disposing the assistant also leaves its maker's native object unreleased. Saved long objects should keep their line type, path and parameters (colour included), placement should grow the existing path, and disposal should free everything the assistant owns.

Today OnMcSerialization writes the major and minor version and the line type, then hands Native.Path to info.Add as an object under "Polyline", followed by every entry in Native.Values. OnMcDeserialization creates an empty Polyline3d and asks info.GetObject to fill it. That round trip through the serializer is what breaks. I probably should not lean on the serializer knowing how to persist a Polyline3d as an object. The polyline can already write and read itself, so I will have it write into an McStream, store the stream as a byte array under the same "Polyline" key, and on reading take the bytes back with GetValue and call path.read on a stream built from them. If the key is missing or read does not return s_Ok, I return e_Fail, the same as a missing line type or a newer major version.

Storing a byte array shows a problem in the serializer's array dispatch. It tests "value is sbyte[]" before "value is byte[]", and at run time a byte[] passes the sbyte[] test, so my bytes would be tagged as signed and would probably not come back as byte[]. The int16, int32 and int64 checks have the same issue with their unsigned partners. In that writer I will check the signed arrays by exact type, so byte[], ushort[], uint[] and ulong[] reach their own branches. Changing the ordering alone would just move the confusion to the other side.

In PlaceObject the code copies native.Path.Points into a local list, drops the last point when an "ExtendObject" parameter is present, and after each accepted point assigns a brand-new Polyline3d to native.Path. Rebuilding the path on every click is wasteful, and it replaces the object that the long object is presumably drawn from. I will work on native.Path directly: remove the last vertex with Vertices.RemoveVertexAt when extending, prompt from Points.LastPoint when there is at least one point and from Point3d.Origin when there is none, add each point to Points, and base the final check on the path itself, so fewer than two points still gives e_Fail. The prompts stay the same: "Specify start point", then "Specify next point". A cancelled prompt still returns e_Fail straight away. Because the path is now edited in place, a cancel after an "ExtendObject" removal leaves the path without its last point, where before the removal only touched the local copy. I need to check that nothing relies on the old path being untouched.

Dispose releases m_pPtr but never the maker's native object that the assistant holds through NativeLongObjectAssistant.Maker. Before releasing m_pPtr I will look up the managed wrapper with EngineObject.FromNative and release Maker.Native when that lookup gives a wrapper. A null lookup has to be tolerated.

The test should build an assistant with a two-point polyline, set the line type to ENGINEER_TEXT_LINE, set its text and colour parameters, and write it with McSerializer through a context whose CurrentObject is that assistant. It should then read the data into a fresh assistant and check the line type, the exact point sequence, the text, and the colour compared by ARGB.